The "unknown common ID" error is built by hand in two places in the data layer: once in a helper and once when resolving a query column. Both should come from one place so the error code, severity and wording cannot drift apart.

`SchemaLoader` has a private `Unknown(string what)` helper that returns a `Result` with code 2037, `ResultSeverity.Error` and "Unknown common ID " plus the argument. Further down, the column-resolution code does the same thing by hand. When `operative.Resolve(_schema, out qualified)` returns null, it builds its own `Result(2037, ResultSeverity.Error, "Unknown common ID " + operative.Path)`. The two copies match today, but a change to one would quietly leave the other behind.

The caller sits outside the helper's private reach, so I'm widening `Unknown` to internal and calling `SchemaLoader.Unknown(operative.Path)`. Internal keeps it inside the assembly. I prefer that to making it public or pulling the code and message out into constants, which would still leave two construction sites. The business-layer files get the same kind of clean-up, with shared set-column and WHERE helpers.

Behaviour should not change. A test should resolve an unknown path and check for code 2037, error severity and the message "Unknown common ID " followed by that path.